In the point-of-sale views, two failures go unreported or crash the screen. When the old payments of a tab cannot be removed, saving payments silently skips adding the new ones, yet the flow carries on as if it had succeeded. Separately, closing the waiter dialog while a previous comanda is still printing throws an exception. Removal failures should count as errors, and a busy printer should not crash the screen.

Today the payment save only adds the new methods when `RemoveVta_VentasPago(tCveVentaTerminal, -1)` returns true, and that check sits in one condition with `!conError`. If the removal fails, the foreach over `MetodoPago` is skipped, but `conError` stays false. Whatever later reads `conError` then probably treats the save as good, even though the tab never got its new payments. I want a failed removal to set `conError` to true, and the add loop to depend only on `!conError`. That way it behaves like a failed detail load. I still need to check how the code after the loop reacts to `conError`, probably with a rollback or a message.

In the waiter flow, `procesoImprimirComanda.RunWorkerAsync` is called without any guard, so it throws `InvalidOperationException` while an earlier print is still running. I prefer checking `IsBusy` and skipping the call over queueing the job or catching the exception. Skipping relies on the next run picking up the lines that were not printed, which still needs a look in the worker. A test should make the removal fail and confirm no payments are added and the error path runs. It should also open the waiter dialog twice quickly without an exception.